The crazy-shoot enemy skill misbehaves in two ways. It throws a null reference on start for enemies whose model has no child named "Gun". When a shot hits no wall, it also lands at the wrong distance. Enemies without a gun object should fall back cleanly, and missed shots should travel exactly the rolled distance.

In Start, when Gun is unassigned, I look up a child named "Gun" and immediately take its .transform. When the lookup returns null, that throws before the next check can fall back to human.transform. That fallback exists, so the intent is clearly to tolerate a missing gun. I'll only assign Gun when the lookup finds something and let the existing check set the human's transform. Catching the exception or reordering the checks would be clumsier than a simple guard.

For the shot endpoint, the raycast already uses horizon.normalized and the wall-hit branch offsets by horizon.normalized. The miss branch, though, multiplies the raw horizon by dis, so the travel distance scales with horizon's length. The comment says the full random distance should be used, so I'll normalize there too. If horizon can ever be zero, normalized gives zero, which probably needs a separate look. Tests should cover an enemy with no "Gun" child reaching Start without error, and a miss landing exactly dis from the human's position.